Points north of the first reference point are drawn below it on the map image instead of above it, and on rotated maps east lands on the wrong side. The perpendicular axis is mirrored. Positions need to come out with image rows growing downward so markers land where they belong.

Right now d2 is computed as -v_globe.Y*dx + v_globe.X*dy. That is the component of the globe vector along the first-to-second direction turned 90 degrees counter-clockwise. The comment says the map uses the same rotation, so the sides cannot mirror. But the map's y axis grows downward while latitude grows northward, so using the same counter-clockwise sense flips one side. With reference points at (0,0)→(10,20) and (0.001,0)→(110,20), a point at latitude 0.001 currently gets y = 120. It should get y = -80, which is up the image.

The fix is to negate d2 so it uses the clockwise perpendicular, v_globe.Y*dx - v_globe.X*dy, and to rewrite the comment to explain the downward rows. I keep d1 and the pixels_per_meter scaling as they are. I also leave the later rotation unchanged, since only the sign convention is wrong. The tests should pin down the north point at (10, -80), and a map whose x axis points north, where a point east of the first reference should go to +100 in y, not -100. Points on the reference line must stay unchanged.